The harness's game start never builds the paint table. When the world loads, the block textures do not get reloaded against the paints that the game data defines, so anything that reports or depends on paint slots sees "not built yet". Tests then have to swap in a hand-made table. The start should read paint entries from the XML data, build the table the way the game does when a world loads, and reload the block textures before loading the world.

Right now `LoadData` walks the `<append>` children and sorts items, blocks, windows, atlases, screen effects and the rest into their collections. It has no case for paints, so any `paint` element in the data is ignored. At start-up the code opens and closes the main menu and then calls `LoadWorld` straight away. Nothing at start-up assigns `BlockTextureData.list`, so the atlas probe's only report says the paint table is not built yet. The atlas test works around this by saving `BlockTextureData.list`, replacing it with a three-entry array and restoring it afterwards.

I'll add a `paint` case that records each entry's `id` attribute in a static `Paints` list. Just before `LoadWorld`, I'll size `BlockTextureData.list` to `Paints.Max() + 1`, put a fresh `BlockTextureData` at each id and leave the slots in between null. That is how the game lays out its table, with each paint at its id, so it is better than a dense array of one entry per paint. Then I'll call `MeshDescription.meshes[0].ReloadTextureArrays()`, the same reload the world does. One edge case matters: `Max()` throws on an empty list, so the game data must define at least one paint. I'll leave it throwing rather than hide a missing table, and the data file needs a look to confirm it has paints. I'll also add paints to the `LoadData` comment.

The atlas test should now expect a second probe report at start-up. With paints 1, 2 and 4 in the data, it should say "paint slots: 3 used, 2 free, 5 total". The test's own table swap and its slot assertion then go away. The cap of four reports still holds, because the later reloads are counted against it.